The marriage tests open the marriage window with a menu entry they build themselves. They instantiate the FunctionMenuItem prefab and initialise it from the bottom-right menu table, so they never exercise the function menu a player actually uses. If that menu stopped showing or wiring the marriage entry, these tests would still pass. The same setup is also copied into the couple rank test. The tests should open the marriage window by clicking the real marriage entry in the function menu, reached the way the mini map's menu button opens it, and the copied setup should go away.

Today OpenMarryWindow waits for the FOT_Marry bit in PlayerData.FunctionOpen. It then instantiates "Prefab/UI/FunctionMenuItem", attaches a FunctionMenuItem through ComponentFactory, calls InitItem with the Tab_BottomRightMenu row for EMID_Marry, and clicks the first button of that entry. The comment claims this mirrors FunctionSetLogic.UpdateGrid, but it is only a copy. It proves the item prefab can open EUID_Marry. It does not prove the menu panel builds and shows that entry. TheCoupleRankPageShowsItsRows repeats all of this inline instead of calling OpenMarryWindow, so a fix in one place would not reach the other.

I want to click the entry the game itself produces. The function-open tests (Job28FunctionOpenTests) already need to reach menu entries through the mini map's menu button. So I'll look up the marriage entry through a shared static there, MenuEntry(EMenuId), which returns the entry's AttributeList. That keeps one definition of "open the function menu and find an entry" instead of a second one in this class. Building the item by hand, as the code does now, is exactly what I'm moving away from. Whether MenuEntry already exists in that form, and whether it waits for the panel to populate, still needs a look. If it doesn't, it has to be made to work before this call can rely on it.

The wait for the FOT_Marry bit stays before the click. The menu probably only lists the entry once the function is open, so looking the entry up earlier could find nothing. I keep clicking m_lstUIButton[0] of the entry, as the current code does. The 100-frame wait for EUID_Marry and the returned AttributeList also stay as they are. The couple rank test then calls OpenMarryWindow and goes straight to clicking button 2 and checking the rank rows. I also add the missing blank line before its doc comment.

What the tests should pin down is that the real menu entry for EMID_Marry, once the function opens, opens the marriage window within the existing frame budget. The rank page check should then run from that same path. If the menu panel stops creating or wiring the marriage entry, both marriage tests should now fail.